The ninja enemy always waits one second before attacking again, no matter how it is configured. Designers need to tune this delay per enemy from the inspector, like the lunge timing, so different ninjas can feel faster or slower without code edits.

Right now EnemyNinjaBehavior resets prepareAttackTimer to a hard-coded 1f in three places: in Attack() when the attack animation starts, and in two branches that reset lungeTimer to lungeTime and call ApproachTarget(dif, 60). The lunge delay already comes from a configurable lungeTime, but the attack wind-up does not, so the one-second value cannot be tuned. I will use a matching serialized prepareAttackTime. Since EnemyNinjaBehavior is a partial class, I still need to check where it is declared, or add it with a default of 1 so existing prefabs keep their timing.

All three reset points have to read the same value. If one still uses 1f, the delay would depend on which path reset it and would look like a bug. A test should check that after Attack(), and after each approach reset, prepareAttackTimer equals the configured prepareAttackTime and not 1. It should also check that a value of zero does not break the countdown.